The photo upload in the admin stock flow only works on one developer's machine. It opens a LocalDB database through a hard-coded path on a D: drive. It should write the Photo row to the same database the rest of the site uses, so it works anywhere.

Right now the controller inserts into Photo(FileName, F1, F2, F3, ModelName) with a raw SqlConnection. That connection is built from a literal connection string: LocalDB v11.0 attaching Database.mdf from an absolute D:\ path. On any other machine, or on a test host, that path doesn't exist, so the insert fails. The site is moving to SQLite through the MyDatabaseEntities context, which is probably configured elsewhere. The checkout delete in the other controller has the same problem and needs the same fix. I'll take the connection string from the existing context, ed.Database.Connection.ConnectionString, and switch to SQLiteConnection and SQLiteCommand. That way the raw insert hits the same file that Entity Framework reads.

I could have rewritten the insert as ed.Photos.Add. Keeping the parameterized query is the smaller change, and the query text and AddWithValue calls work unchanged under SQLite. Null file names still become empty strings. A test should stock an item with a photo through Admin/ValidateStock and expect a successful response. A second test should stock without a photo and still succeed.